The template-selection page uses enum members that no longer match the model and manager libraries it depends on. It calls `TemplateSpecialType.Normal` and `EnumAddMode.CreateNormal`, but the current definitions are probably `TemplateSpecialType.None` and `EnumAddMode.Playlist`. Because of this the page cannot be counted on to build or to behave correctly. The resolution-option visibility logic and the add-mode check should use the current enum values. That way, creating a new playlist still restricts templates to the layout the function filter supports, and the resolution options appear when they should.

Today the page passes `TemplateSpecialType.Normal` in four places. It is the default argument of `_set_layout_option_visibility`, an explicit argument where the page initializes and when no resolution option was applied, and the special-type argument to `_condition.SetAcceptLayout`. The add-mode branch compares `EditInfoManager.AddMode` with `EnumAddMode.CreateNormal`. Related code in the main window now compares against `EnumAddMode.Playlist` and `EnumAddMode.Slide`, and `Playlist` is the mode in which `AddParam` is a `PlaylistCreationParameter`. That is exactly the cast this branch makes, so `Playlist` is probably the right replacement. For the special type, `None` looks like the member that now means "no special template". It is a rename in meaning as well as in spelling, so I still want to look at the enum definition to confirm it.

I am keeping this as a straight substitution. The control flow stays the same. When the playlist-creation branch finds a `Support_Layout`, it sets the accepted layout with flags true and false and marks `apply_resolution_option`. Otherwise the visibility routine runs. That routine still stops at the first template it accepts and does nothing when there are none. I considered pulling the special type into a single field or dropping the explicit arguments in favour of the default. I decided against both, because the explicit values document intent at each call site, and the change should not alter behaviour beyond the renames. Other files in the same sweep are updating `LEDMode`, `FillOption`, `PresentationType` and the event modes, so this page is one part of a wider alignment.

A test should check two cases. In `Playlist` add mode with a function filter that supplies a layout, the accept condition gets that size and `TemplateSpecialType.None`, and the visibility fallback is skipped. In any other mode, or with no layout, `_set_layout_option_visibility` runs with `None`.